When a CanvasGroupTransition is told to play forward while a reverse fade is still running, or the other way round, both fades run together and fight over the group. The result flickers or ends in the wrong state. The most recent request should win cleanly.

Today PlayForward and PlayReverse each call StartCoroutine on TransitionForward or TransitionBackward without touching anything already running. If a user toggles quickly, the earlier coroutine keeps stepping the canvas group's alpha toward its own target every frame while the new one steps the other way. Whichever finishes last decides the final alpha, and that need not match the last call. Interactivity is set right away when the fade starts, so it can end up out of step with the alpha the group actually shows.

I plan to call StopAllCoroutines before starting the new fade in both methods. Keeping a Coroutine handle and stopping only that would be narrower, but it needs a field. StopAllCoroutines also stops any other coroutine this component runs, so I still need to check that the component, and probably AbstractTransition, starts nothing else that should survive. A test should reverse mid-fade and check that the alpha ends at the reverse target.